In the icon navigator, removing an item leaves the selection pointing at the wrong item or at one that is no longer there. Selecting an item can also leave the stored selection state inconsistent. After any removal or selection change, the selected index and selected item should always match the current item list.

Today RemoveItem detaches the item and takes it out of Items and the panel, but it never touches _SelectedIndex or _SelectedItem. If the removed item is the selected one, the navigator keeps a reference to a detached control. If it sits before the selection, the index now points one slot past the real selected item. I'll compute the item's index before removal. When it's the selected item, I'll clear the selection through SelectedIndex = -1 so the normal setter logic runs. When it sits earlier in the list, I'll just decrement _SelectedIndex, since the selected item itself hasn't changed.

The setters have a re-entrancy issue. As the comment notes, setting IsSelected = true calls back into SelectedItem through the item's parent. The current code does that before assigning _SelectedIndex and _SelectedItem, so the nested call sees stale fields. I'll assign the fields first and set IsSelected last, in both the index setter and the item setter.

Tests should cover removing the selected item, which should leave nothing selected. They should cover removing an item earlier than the selection, where the same item stays selected at its shifted index. Removing an item after the selection should leave the index unchanged.